The integrity check on installed application versions does not really verify file contents. A damaged file in an installed version can pass, so the version stays marked installed and keeps failing at launch. The check should compare file contents, so broken versions get marked not installed.

In the verification loop, each file of a version goes to fileStore.ContainsValid with ApplicationDirectory.GetLocalPath(versionInfo), the file, and keepAlive: true. Only a failed check leads to _appDb.MarkNotInstalled and the warning "Marking application version not installed due to failed integrity check". The named argument asks for keep-alive, not for a content check. So the result is probably only a presence or metadata test, and a file corrupted in place passes. The fix is to pass checkHash: true instead. I do not want to write a separate hashing loop here, since ContainsValid already takes that option. Dropping keepAlive could matter if it stops file cleanup, so I still need to read what it does in the store.

Hashing every file costs more, but this path runs only when verification is wanted. I am also adding an alias for PrideMex.Util.Deployment. It probably avoids a name clash with the new repository types, and I need to check that usages still resolve. A test should damage an installed file without removing it, run verification, and expect MarkNotInstalled plus the warning. Untouched files should leave the version installed.